The workplace view broadcasts upgrade-purchased and manager-changed events using hand-typed string keys, and puts the upgraded workplace into the bundle the same way. A typo on either the sending or receiving side would silently stop listeners from reacting, with no compiler error. These events should use the project's shared, named message keys, consistent with the other views and the player-state model.

Right now, after a successful upgrade, the workplace view broadcasts with the literal "MessageKeys_upgrade_purchased". The bundle it sends holds the workplace under "MessageKeys_workplace_value" and the upgrade info under "MessageKeys_upgrade_info_value". Three manager paths broadcast "MessageKeys_manager_changed" with a null bundle: assigning a new manager after saving through MafiaContext.DataHelper, clearing the manager with SetManager(null), and the path ending in dialog.UpdateData(). Matching of senders and listeners depends on strings typed separately in each file. The same cleanup is happening across the delivering, collecting, robbery, bank, city and money/diamonds code, so this file should follow the same pattern. I am switching to MessageKeys.UPGRADE_PURCHASED, MessageKeys.WORKPLACE_VALUE and MessageKeys.MANAGER_CHANGED rather than adding local string fields, because a local copy would still drift.

The main risk is mismatched keys. Any listener that still subscribes with the old literal only keeps working if the constant's value equals that literal, and I still need to check that. The upgrade-info key stays a literal in this pass, and so does "MessageKeys_active_income_collected" elsewhere. Both are worth a separate look. A test should buy an upgrade and check that a listener receives the event with the workplace present in the bundle. It should also check that assigning, replacing and removing a manager each fire the manager-changed event once.